When an ODF text document is converted to Word, a numbered list that ought to start over at its first number keeps counting on from the list before it. Separate lists should restart unless the source asks them to continue, so the numbering matches the original document.

Today the loop over the lists in content.xml (name filter 14, probably text:list) treats every list the same way. For each one, it walks the child elements of atom 56, probably text:list-item, and indexes them. Nothing records which lists begin fresh numbering. So word/numbering.xml has one w:num per list style, and every list of that style shares the same counter. I want a separate index entry, under the empty key, for each top-level list that restarts. The other code can then fetch these lists with ab(runtime, content, "") and give each its own abstract numbering and numbering, with ids after those of the list styles.

A list restarts when two things hold. First, its parent is neither atom 56 nor atom 103, probably text:list-header. Nested lists follow their outer list. Second, attribute 731 is not exactly "true" and attribute 732 is absent; these are probably the continue-numbering and continue-list attributes. A restarting list then skips the per-item loop. I still need to check whether its items need that indexing elsewhere.

The paragraphs of these lists must also point at the new numbering ids. A test should cover three cases. Two separate lists of one style must each start at 1. A list with the value "true" on attribute 731, or with attribute 732 set, must carry on counting. A nested list must get no numbering of its own.